In Guias Automáticas, the slip number field is meant to hold the last slip number already used, and the generated slips are numbered from the one after it. Today the screen fills that field with the next free number instead. The first slip therefore skips a number. On a year with no slips yet, numbering starts at 2 instead of 1. The field should show the last number used, which is 0 for an empty year, so that the month's deduction slips come out consecutive (1, 2, 3). A regression test should cover this.

When JGuiasAutomaticas loads, it proposes the 23rd of the month as the slip date. It then sets txtNumeroGuia to ServicoFolha.DaUltimoNumeroGuia for the school, the year and the 111 funding source. Despite its name, DaUltimoNumeroGuia probably returns the next number to use rather than the last one used. The save path treats the field as the last number used and numbers slips from the one after it. The two readings disagree, so every run skips one number. On an empty year the first slip becomes 2, not 1.

There are two ways to fix it: change what the save path does with the field, or change what the screen shows. I'll make the field consistent with how saving already uses it. I'll subtract one from DaUltimoNumeroGuia's result and add a comment saying the field holds the last number used. This leaves DaUltimoNumeroGuia and the save loop alone. DaUltimoNumeroGuia may well have other callers that expect "next number", so changing it is riskier. I should still check where else it's called, and confirm that an empty year really gives 1 so the field shows 0. The subtraction relies on VB's implicit conversion of the result, which is worth a look too.

The test should pin down both the proposal and the outcome. I'll use year 2033 and delete any slips the school has for that year, and its vencimentos and their descontos for June. Then I'll insert one vencimento for a staff member with descontos 1, 2 and 5, each for 10. After opening Guias Automáticas, I'll assert that txtNumeroGuia reads "0". After Gravar, I'll read GuiasDescontoVencimento for that school and year, ordered by FK_Desconto, and assert the numbers are exactly 1, 2, 3. That catches both the off-by-one and any gap in the sequence.